Submitting the age check on the GarsaVik sign-up screen currently only brings up the busy dialog and goes no further. The date of birth is never kept, the sign-up request is never sent, and the dialog never closes. Submitting should record the entered birth date and carry on with sign-up, so players who give their age can actually register.

Today OnClickAgeVerificationSubmit returns early when its checks fail. When they pass, it calls StatusDialog.Show with null title and body and then ends. Nothing in the class ever assigns mDob, so the Dob handed out through the credentials stays empty. Its own comment admits this. The sign-up request is never built from this path, and nothing closes the dialog again.

The simplest fix is to store _DOBField.Value in mDob and then call OnSignUpBtnClick. That way the age-check path reuses the same validation and request as the plain sign-up button, and I don't duplicate the password, terms and certify checks here. Since OnSignUpBtnClick presumably shows its own busy state, I drop the bare dialog call. I'll also rewrite the field's comment to match the new behaviour. A test should fill the form and pick a birth date, tick certify, and submit. It should then check that the signup POST carries the coupon and the dob formatted as day/month/year. It should also check that nothing is sent while the passwords differ, the terms are unticked, or the birth date is not certified.